The ZenraRix settings class, and the helper classes that sit beside it, are harder to read than they should be. Variables are declared and then assigned on the next line. Some locals exist only to rename a parameter. Strings are passed through Convert.ToString for no reason. The stream that holds the embedded XSL resource is called `_imageStream`, which is misleading. I want this noise cleaned up so the code says plainly what it does, without changing any behaviour. Reading and writing settings, and creating the XSL file on startup, must work exactly as before.

The startup path in ZenraRix writes the XSL file when it does not exist yet. It declares `fileStream` as null and assigns it on the next line. It also declares `_assembly` and `_imageStream` without values and fills them a few lines later. The name `_imageStream` is wrong, because the stream is the embedded resource "ZenraRix.BeltaraISD.xsl", not an image. The leading underscore also reads like a field naming convention, but these are locals. I will declare each variable where it is assigned. I will call them `assembly` and `xslStream` so the name says what the stream holds. The resource name, the file mode, the UTF8 writer and the order of the Close calls stay as they are.

Several getters read a node's `InnerText` and wrap it in `Convert.ToString`. `InnerText` is already a string, and `Convert.ToString(string)` just returns its argument, so the call adds nothing. I will assign `node.InnerText` directly in each of those places. That covers the general lookup, the two VERSION lookups and the FEATURES lookup. Each branch is still guarded by `node != null`, so nothing new can be dereferenced. The removal method has the same declare-then-assign split for `nodeList`, which I will join into one line. The single-node reader copies `key` into an `xpath` local that is used once. I will pass `key` straight to `SelectSingleNode`.

The same patterns appear in nearby files, and I will fix them together so the style stays consistent. In AnyConfig, the getter copies `key` into `strField` only to pass it on. Two other methods create `strField` from `key` and never use that value. In the method that creates a missing node, `strField` is only needed inside the `node == null` branch, for the element name taken from the substring. So I will declare it there and nowhere else. In ZenraRixStaticWrapper, the `allowed` local is only tested once, so I will compare the call result directly. Its return values stay the same.

I considered a bigger tidy-up: renaming methods, adding using blocks around the streams, or changing the catch blocks. I am leaving all of that out on purpose. This pass should be something a reviewer can confirm is behaviour-neutral by reading it. Any change to resource handling or error flow deserves its own review.

Tests should show that nothing changed. The XSL file should be created from the embedded resource with the same content when it is missing, and left alone when it exists. The getters should return the same text for existing nodes and their existing fallback for missing ones. In AnyConfig, a key like "a/b[@x='1']" should still produce element "b" with attribute x="1".